Several UI tests repeat the same hand-written polling timer. Each one waits for a window to appear, stops the timer, then acts on the window. The copies drift apart: some dispose the timer, some only stop it, and the intervals differ. I want one shared way to say "when this window is open, do this" so the tests read the same way and stay consistent.

In this test the code creates a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a RecentConnectionsLauncher and returns if there is none. Once found, it stops the timer, records the titles of the launcher's items into offered and closes the launcher. Only after starting the timer does it execute RecentConnectionsLauncherCommand. The other test files use the same pattern with small variations. I plan to add a shared helper next to All that takes a finder returning null until the thing is there, plus an action to run on it. Then I replace each copy with a call to it.

A generic finder covers every case, including nested lookups like the options page inside a SettingsEditor via SelectMany(All). This launcher case becomes a single call. The timer must be armed before Execute, because the launcher probably blocks while shown. Ordering stays the same: the helper stops the timer before running the action, as the old code did. The assertion on offered.First() still pins that the newest connection is listed first.